The zero-sid logging helper in the data layer is misspelled as "Zerro", which makes it hard to find and looks careless. Separately, the generic single-result helper wraps an already-typed deserialization in a redundant conversion, which can fail for types that are not IConvertible. Both should be cleaned up.

When the authenticated user id matches "sid:00000000000000000000000000000000", the authorization path calls LogZerroSid. That method builds a ZeroSidException and logs it synchronously through CurrentApp.LogError. The name is simply a typo, so I rename it to LogZeroSid and update its one caller in the same block. The method is private, so its uses should all be in this class, but I still need to search the project for any other reference before renaming.

The other fix is in the generic helper that returns the first element of jObjects. It returns default(T) when the list is null, empty, or the first item has an empty "id". Otherwise it calls jObjects[0].ToObject<T>() and then passes that to Convert.ChangeType(..., typeof(T)). ToObject<T> already produces a T, so the extra step does nothing useful. For a T that is not IConvertible, Convert.ChangeType probably throws InvalidCastException, unless the value already has exactly that runtime type. I return the ToObject<T> result directly and leave the default(T) guard unchanged. A test should deserialize a plain model class and check the field values, and should check that null, empty, and empty-id inputs still yield default(T).